The web project folder is being renamed from "001_IxrovelWeb" to "Ixrovel.Web". The tests that locate the site's web root still look for the old folder name. After the rename they cannot find the site's source files, so they need to use the new name.

WebRoot starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a folder named "001_IxrovelWeb". It then returns that folder's "src" subdirectory. Once the folder is renamed to "Ixrovel.Web", the loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, so the next Path.Combine call probably throws instead of producing a clear failure. The fix is to use the new name in the loop check, in the returned path, and in the summary comment.

I could pull the name into a constant to avoid repeating it, but the method is small and a direct rename keeps the change minimal. Other code, such as project references, solution entries and build scripts, probably still uses the old folder name and needs a separate look. The existing tests that read files through WebRoot already show whether the path resolves under the new layout.